When the head office exports the SMS sending summary for a single shop (ExportDxjlCommodity_Plan with a ShopID), the queued export should hold that shop's SMS records only. Today there is nothing to show that it does: the export appears to follow the head office's own shop, or to pull in every shop of the company, rather than the shop that was asked for. The file then misreports SMS counts for the branch being reviewed. The export task's SQL, run the way the export worker runs it, should give back rows for the requested shop alone.

The export action does not build the file itself. It queues a row in tbl_do_task_log for the company, and the export worker later runs the SQL stored in MainCloumns. So the filter that matters is the one written into that stored SQL. My guess is that the shop condition is built from the logged-in user's shop, or is left out for a head-office user, instead of coming from the ShopID in the request. I still need to check exactly how the action fills in uShopID before I change it. Whatever the fix looks like in the controller, the behaviour to pin down is the same: the SQL that gets stored must narrow SmsHis to the requested shop.

For the test, I seed SmsHis in the server database with two rows under one SmsNumber, 'T981424'. One row belongs to the context's own shop (the head office) and the other to 'api-shop-424b'. I then call ExportDxjlCommodity_Plan as the head office with ShopID set to the branch. Because the action probably reads the online user, the context needs an OnlineUser carrying the CompID. The call should come back with status 1. I then read MainCloumns for the company, wrap it as a derived table, select uShopID from it, and assert with Single() that exactly one row comes back and that it is 'api-shop-424b'. Single() catches both failure cases: an unfiltered query returns two rows, and a filter on the wrong shop returns the head-office row.

There are a few edge cases to handle. The SmsHis rows live in the ServerDbContext database, not the business one. That means I seed and clean up on that connection, deleting by the test's SmsNumber before inserting and again in the finally block. The task log is cleared with the existing Clear helper before and after the test. That matters because a second export of the report is refused while a task is waiting, and a leftover task would also make the MainCloumns lookup ambiguous. The class summary gets a sentence describing this export.